The REST helper class in the DordaTia utilities goes by the unclear name SelleVio, which tells readers nothing about what it does. Controllers should refer to it as RestApiHandler instead, so that code using the shared request-wrapping helper reads clearly and the old name disappears from the controllers.

Each API controller, including the GL advice one built around GLAdviceService, has a static import of FenleRex.DordaTia.Utils.SelleVio and a field named RestApi created as new SelleVio(). The field name already tells us what the class is for. The class name does not. The class will be renamed to RestApiHandler in the utilities project, so every controller that imports it or creates it has to follow. Otherwise the build probably breaks. I am keeping the field name RestApi and its access modifiers as they are, private in UploadBulkALController and default elsewhere. That way the calls made through RestApi do not change. Members that come in through the static import keep their names, and only the type they are imported from changes.

I could keep SelleVio as a thin alias subclass for compatibility. That would leave the unclear name in use, and the controllers are all in this solution, so I am updating them directly. Besides the controllers listed here, I still need to search the whole solution for any SelleVio references that are left, including services and tests. The check is a clean build with no SelleVio identifiers remaining, and a smoke test of one endpoint per controller to confirm requests still go through RestApi as before.